In the loop that writes each gearing member's FACTOR, DIVISOR and OFFSET lines, the local values are held in one-letter variables (f, d, o). That makes the block harder to read and review next to the comments that explain the master and externally-controlled special cases. Rename them to descriptive names. The generated output must stay exactly the same, character for character.

Right now the loop body computes three locals. f and d are strings: "1" when member.IsMaster is true, and otherwise GetValueAsString on member.GearingParam.Factor or Divisor with the online flag. o is a double: 0 when member.IsExternallyControlled is true, and otherwise ReadValue on the Offset. Each value is then interpolated into its writer.WriteLine line for 30-2, 30-3 and 30-4, with o passed through DoubleToString. The comments above already call these values factor, divisor and offset, but the code uses single letters. A reader has to map the letters back to the comments, and o in particular is easy to misread next to the column template strings.

I'm doing a pure rename to factor, divisor and offset, matching the comments and the output keywords. I'm not restructuring anything. The conditions, the calls, the spacing in the template strings and the trailing blank line stay the same. The new names shouldn't collide with other locals in the enclosing method, but I still need to check that scope before compiling. No other code needs to change. A snapshot test of the written section for a master member, an externally controlled member and an ordinary member would confirm that the output is byte-identical.